InformationControl's comments describe behaviour the code doesn't have. They suggest the control handles two different console types from the template, when both console fields refer to the same template part. They also imply the fallback toggle is a working path, when it throws. Readers should get an accurate picture of the console button. GameParent also carries a leftover redundant cast.

Right now the class summary talks about "whichever console type the template supplies". The SwitchConsoleState2 summary says it assumes ElementConsoleControl2 was found, as if that were a second, independent console type. But ElementConsoleControl2 holds the same template part as ElementConsoleControl. So when ElementConsoleButton_Click falls through to the Collapsed/Single branch, the template has no console at all, and SwitchConsoleState2 throws. The click-handler comment calls that branch "only reached without one" but never says that reaching it ends in an exception. I want all three comments to say plainly what happens: the button cycles the template's console through its four sizes, and without a console the fallback runs and throws. I'm not changing that behaviour here, only making the text stop describing a second console type that doesn't exist.

Separately, GameParent returns this.GetParentByType<GameControl>() as GameControl. The sibling cleanups in the panel and lobby seat code assign GetParentByType<T>'s result straight to a T, so it probably already returns the requested type and the cast is dead weight. I'm dropping it. There's no behaviour change, so there's nothing new to test beyond the project still compiling.